Checking a file whose name gives no channel number between two good files stops the reading, and the file after it is left with no chart data. Nothing currently guarantees that the result grid still works in that case. I want a test confirming that the grid still ends with its Average and Maximum rows, taken from the file that was read, and that no null-reference error reaches the user.

The summary rows are built from each chosen file's chart data. When a file name yields no channel number, reading ends there, so every file after it has no chart data. A loop that takes the average and maximum by reading each file's data without checking for null would throw, and the user would see an "Object reference" message instead of the grid. This case is easy to break later and no test covers it, so I am adding a regression test alongside the existing ones rather than changing production code.

The test uses the existing helpers. It writes three files, with the unnamed one, "x", in the middle. It checks all three nodes through Choose and collects the messages with Bench.Messages. It asserts three things: no message contains "Object reference"; the last two rows' ChannelNo cells hold the localized "Ctr Text Average" and "Ctr Text Maximum" strings; and the Maximum row's Voltage is 4.0. The 4.0 comes from the first file, whose rows are at voltage 4, but it does not show whether the third file, at voltage 2, joins the figures. I read the labels through Localize so the test does not depend on one language. Putting the bad file in the middle matters, because that is what leaves a later file without data.